In the TrayReserveType proxy, the handler for server property-change notifications casts the incoming ReceptacleMatrix value to a type in the Proxy.Business.Types namespace. That type does not match the ReceptacleMatrix type that the backing field holds, so the code does not build. The ReceptacleMatrix update should once more compile and apply cleanly, like the other tray-reserve properties.

The notification handler switches on the PropertyId. For each case it calls SetVersionAndUpdate with the version it received, a ref to the backing field, and np.NewValue cast to the field's type. Species and PickUpPlaceY are cast to types in Proxy.Business.Types, and that looks correct for them. For TrayReserveType_ReceptacleMatrix, though, the value is cast to Proxy.Business.Types.ReceptacleMatrix. The field _fieldReceptacleMatrix is probably a Proxy.Business.Objects.ReceptacleMatrix, which is a business object and not a value type. The generic SetVersionAndUpdate then cannot infer one type from the ref argument and the value, so the call fails to compile.

The fix is to cast to the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.ReceptacleMatrix. That keeps the same full-qualification style used across this handler and in the other proxy files that are getting the same namespace cleanup. I would not add a using directive, because a short name could end up resolving to the wrong one of the two ReceptacleMatrix types. I still need to check that _fieldReceptacleMatrix and its property really use the Objects type. A test should raise a ReceptacleMatrix change notification and check two things: the field holds the new object, and the property version is updated without a cast exception.